Many form files in the add-in carry `using` directives for namespaces they never use, such as Model.ChildrenModules, Model.Statistic and SQLiteExUtils here. The unused imports clutter the files and raise IDE warnings. The wanted outcome is imports that reflect what each file actually references, with unchanged behaviour.

This file imports TeamMateVSTO.Model.ChildrenModules, its buffer sub-namespace, Model.Statistic and SuperModules.SQLiteEx.SQLiteExUtils. As far as I can tell, nothing in the body draws on them. Everything it uses probably resolves through Model, the ViewModels namespaces, the static import of bymALRf1lpiBkvXQPs, and the TestLibrary and Scheduler forms. I am dropping only those four lines. I keep the odd static import because its purpose is unclear and it may supply members the file calls.

The same clean-up applies to many sibling forms, so I am doing them in one pass rather than leaving warnings scattered around. The risk is an extension method or attribute that comes only from a removed namespace. That would fail at compile time, not at runtime, so a clean build of the whole project is the real check. No behavioural test is needed.